The Bugsense binding sources are cluttered with redundant syntax: doubled parentheses around null-handle checks, casts on literals, stray semicolons and needless `as` conversions. It makes them harder to read and review. They should be tidied so behaviour stays identical but the code reads cleanly.

In this file, the IWantToDebug property's getter and setter both test whether I_WANT_TO_DEBUG_jfieldId equals IntPtr.Zero inside a second, redundant pair of parentheses. If it does, they look up the static field ID for the "I_WANT_TO_DEBUG" field with signature "Z". Then they read or write it through JNIEnv. The extra parentheses do nothing, so I'm dropping them to match the single-parenthesis form other properties already use, such as the breadcrumbs checks.

This is a pure style cleanup. The lazy field lookup, the field name and signature, and the get/set calls stay as they are. Alongside it, the same tidy-up applies elsewhere: removing casts on const literals, double semicolons, extra parentheses around arguments, and the `as IList<string>` on the SCREEN_PROPS return. That last one is the only spot worth a compile check, to confirm the returned type still converts implicitly. A test only needs to confirm the project builds and IWantToDebug still round-trips a value.